When a country row uses code "705", the "Podatkov za Slovenijo ne vnašate v to prilogo" error is the only country-code message without the period label, so users cannot tell which period's list it refers to. That message should carry the period label too, consistently across form versions.

In CheckTable, each row's CountryCode is checked against the register, and an invalid code gets obdobje + " Napačna šifra države". The separate "705" check adds its message with no obdobje at all, and the comments on the method and the check even describe that gap as deliberate. When one form has several period lists, the Slovenia message is therefore ambiguous. The fix is to prefix it with obdobje like its neighbours, and to correct both comments so they no longer promise a period-free message.

The same check exists in the V006 and V007 validators, so I change it there as well; V007 builds the string with string.Format, which gives the same text. Other versions may have it too and still need a look. I prepend obdobje directly, with no space, as the other versions do, while the register message uses a leading space. Whether obdobje already ends in a separator still needs checking. A test should feed a "705" row and assert the exact message text, period label included, and check that the register error for a bad code is still added on its own.